When a user enters a product quantity above the configured invoice maximum, the form asks whether to continue. Answering "No" does nothing useful: the same question appears again until the user gives in and answers "Yes". The only way out is to accept the oversized quantity. Answering "No" should reject the entry, put the quantity back to what it was before, and stop further processing of that row, such as the area calculation. Separately, deleting a row when the grid has no current row crashes the form. It should quietly do nothing.

In two places the grid handling reads the "Few" cell, swaps '/' for '.', converts it to decimal and compares it with `m_SoftwareSettingDA.GetDecimalByName("MaxFewInvoice")`. If it is larger, a `MsgBox.ShowMessage` Yes/No prompt runs as the condition of an empty `while` loop, and the loop repeats while the answer is not `DialogResult.Yes`. So "No" only shows the prompt again. The user can never refuse, and the quantity over the limit always goes on into the area calculation that follows. The confirmation has no real effect.

I want to ask once. On anything other than Yes, I will write a corrected value back into "Few" and `return` from the handler, so the area calculation and everything after it is skipped. Each branch already has a local counter, `tf1` in the first place and `tf` in the second. They seem to hold the quantity as it was just changed. The names are unclear, but from their use the first branch appears to have stepped the value up and the second down. So I undo by the opposite step: `--tf1` in the first and `++tf` in the second, and I pass that to `gridEX1.SetValue("Few", ...)`. I still need to check that these counters really track the cell value at this point, and that the prefix operators leave them in step for the next edit. Another option is to clear the cell or leave the typed value in place. Leaving it undoes the point of saying "No", and clearing it throws away a valid earlier quantity, so stepping back fits better. An early `return` is also simpler than wrapping the rest of the block in an else. I should check that leaving early does not skip any cleanup in these handlers that must always run.

The delete path reads `gridEX1.CurrentRow.RowType` directly. With no current row, for example an empty grid or nothing selected, that throws. Checking `CurrentRow != null` before the `RowType == Record` test keeps the existing rule. Only record rows are deleted, and new-row and group rows stay as they are.

Tests should cover these cases. Answering Yes keeps the large quantity and computes the area. Answering No shows the prompt once, restores the earlier quantity in both branches, and leaves the area unchanged. A quantity equal to the maximum raises no prompt, since the comparison is strictly greater-than. Deleting with no current row raises no error.